The update flow can put the obb and patch folders at the front of the file system's search list from a worker thread, while the main thread keeps resolving relative paths against that same list. Nothing coordinates the two today, so a lookup can fail or pick the wrong folder while the list changes. Resolving paths and changing the folder list need to work together from any thread.

Today mSearchFolders is a plain List<string> that three places touch with no coordination. ResetAll clears it. The add-folder method adds a trailing "/", removes any existing copy of the folder and inserts it at index 0. The relative-path branch of lookup formalizes the path, trims the leading '/', and walks the list by index calling Exists on each candidate. If a worker thread runs the Remove/Insert pair while the main thread is partway through that loop, the indices shift under it. A folder can be skipped or checked twice, or the index can run past a list that just shrank. Clear has the same problem. List<T> gives no safety for a writer running alongside a reader.

I lock on mSearchFolders itself. It is private, so nothing outside can take the same lock, and I need no extra field. Remove and Insert go in one locked block so no reader sees the folder missing from the list between them. The lookup loop holds the lock across its Exists calls. That keeps disk checks inside the lock, but they are short, and the list changes rarely. A copy-on-write array snapshot would avoid this but adds more machinery than the problem calls for. ClearCache is still called outside the lock. Whether the resolved-path cache, and the code that fills it, is safe for use from two threads still needs a look. A test should run folder insertions on one thread and relative lookups on another, and check that none throws and each result comes from a folder that was in the list.